This lever/switch tile class doesn't build cleanly. It reads OffAngle, OnAngle and HandleYOrigin through a `.f` member that those values don't expose. Its Initialize override also skips the base class's setup. The class should compile and initialize like its sibling tile classes, so that lever rotation and handle drawing work again.

Right now the angle getter takes the lock angle through LockAngle.Value. When unlocked, though, it converts OffAngle.f or OnAngle.f to radians depending on State. The draw path also reads HandleYOrigin.f as the handle anchor. Since LockAngle already uses .Value, these three values probably expose .Value too, and .f doesn't resolve. So I'll read all three through .Value, matching the existing pattern instead of adding accessors. Initialize is the other issue. It subscribes to TilesetsReloaded and calls ResolveTiles but never calls base.Initialize(), so any setup the base class does is lost. I'll call base first, as the sibling tile class is also being changed to do.

The angle logic itself stays the same. A set LockAngle still wins, and State == false still picks the off angle. I also leave the origin maths that divides by BackTile.Height untouched, since it only runs when BackTile isn't null. A test should check that both states return the configured angles in radians, that the lock overrides them, and that base initialization runs before the tiles are resolved.